The glue step in SMScene3 keeps its pour counter in a field named clickClueCount. The step is about glue, not clues, so the name reads like a typo. Anyone tracing how many pours have happened or how the bowl scale grows trips over it. The field should carry a name that matches what it counts. Behaviour must stay exactly as it is: two pours finish the step, and the bowl grows in quarter steps.

Today the counter is reset to zero when the scene's state is initialised. Inside the click handler, guarded by isclick, it is incremented on each click that finds isclick false. It gates the pour block with "less than 3", scales BGlue to 0.25 times its value, and on reaching exactly 2 moves GlueHand away and calls CallingNextItems. Everything around it refers to glue: GlueHand, BGlue, GlueParticle and the "Glue" sound. "Clue" is almost certainly a misspelling. Alongside this, other scenes get similar name cleanups, such as a misspelled completion callback and a vague position variable.

I'll rename the field to clickGlueCount. Every use is the declaration, the reset, the increment, the threshold check, the scale multiplier and the equality-to-2 check. I'm only renaming, so the existing quirks stay untouched. That includes later clicks still bumping the counter and disabling the GlueHand button. The field is private by default, so nothing outside the class should reference it. Scene or inspector data can't bind to it either, since it isn't serialized, so a plain in-file rename is enough. There's no logic to test beyond compilation. A quick playthrough should confirm the bowl reaches 0.25 then 0.5 and the next items appear after the second pour.